The scripted play in the tests and the scene's "ground" watch each work out where the platforms are, and they disagree. The test-side helper places each platform by the GameObject's transform position and ignores the BoxCollider2D offset. The watch includes that offset. When a platform's collider is offset, the jumping helper aims at the wrong edges and heights, and it disagrees with what the watch reports. I want one definition of the active ground (left end, right end and top of each platform, left to right) that matches the real colliders. The tests, the jumping helper and the watch should all use it.

There are two copies of the ground logic today. `Play.Ground()` on the test side takes `o.transform.position` and half the collider's `size`, then orders by left end. The `Watch("ground", ...)` in the scene code adds `b.offset` to the position, orders by the centre `g.at.x`, filters to the stretch from one unit behind the player to the right edge of the view, and formats `left..right@top`. Because only the watch applies the offset, any platform whose collider is offset from its transform gets wrong bounds in `Jumping`. The `on`/`next` lookups then misjudge which platform the player stands on and when to jump.

I want one accessor that includes the offset, in the scene code rather than in `Play`. The scene code is public and runtime-side, so the test helpers can reach it. Making the watch depend on a test-side class would be backwards. The watch becomes a filter over that tuple array, plus the same formatting. `Play.Jumping` and the revive test in `GameTests` switch to the shared accessor, and the old `Play.Ground` goes away, so nothing else probably refers to it. It's still worth a search.

Edge cases:
- The order changes from centre x to left end for the watch. That only matters for overlapping platforms of different widths, and the output is still left to right.
- Like both versions before it, this ignores transform scale and assumes every "Ground" object has a `BoxCollider2D`. A missing one would throw. That stays as it was.

The revive test already pins that the first platform after a revive is 2 higher than the start, and that a held jump lands on it. A useful addition would check that a ground collider with a non-zero offset reports its left, right and top shifted by that offset.